The companion menu has no working battle-party screen (戦闘ﾒﾝﾊﾞｰ). Players cannot put a companion into the fighting party, swap members with 入替え, or join at the lowest free place. Tests set forceID_ by hand, so this path is never exercised the way a player would use it.

Right now the tests fake party membership by writing forceID_ directly. A private AddCompanion helper lives in one test class, and another class builds its companion inline. Now that the battle party screen (19) and its menu (27) handle 戦闘に参加 and 入替え, I want the tests to reach the party through that screen instead. So I am moving AddCompanion into the shared driver helpers, where every test class can use it. I am also adding a JoinParty(d, row) helper that starts from the game screen, presses SOFT1, SELECT, SELECT, moves DOWN once per row, then SELECT, SELECT, SOFT2.

The menu on 18 now begins with 戦闘ﾒﾝﾊﾞｰ, which shifts the entries below it by one. Existing key sequences need to be checked and adjusted: the companion list now needs an extra DOWN, and the parting entry is now reached with UP. The tests should pin down three things. Joining takes the lowest free place. 入替え swaps forceIDs, both between a member and an outsider and between two members. A companion joined through the screen counts as a party member when departing for the colosseum.